When an object with no parent transform gets a fresh ID, its children keep their old IDs. Deeper descendants can also end up with the top object's ID as their parent ID. Every descendant should get a new ID and point to its nearest identified ancestor.

Right now, when transform.parent is null, the method clears idParent and returns early. A root object's descendants therefore keep their current IDs, even though the comment says relatives need new IDs. I'll keep the clearing of idParent and drop the early return, so roots fall through to the child loop like any other object.

The loop is the second problem. GetComponentsInChildren returns this object's own component plus every descendant, so deeper ones get visited more than once. Each entry gets idParent = id, and probably its own SetID then re-parents its own descendants. Walking front to back, a grandchild is probably visited after its parent, and that later visit overwrites the correct parent ID with the top object's id. I'll walk the array from the last entry back instead. This assumes the array lists ancestors before descendants, which I should confirm. Then the nearest identified ancestor's SetID is the last to set each idParent. A test should build a three-level hierarchy under a root and check that every ID is new and every idParent names the nearest ancestor.